The exception visualizer renders exception messages and sources as raw HTML. Text with characters like <, > or & (generic type names such as List<int>, for instance) vanishes or breaks the layout. Messages and sources should appear exactly as written, with line breaks kept.

Right now the message handler only strips carriage returns and turns each newline into a <br> before formatting it into STR_MessageFormat. The source string goes into STR_SourceFormat untouched. So any markup-significant character in either one is read as HTML by whatever renders the builder's output. A message that names a generic type then loses the part in angle brackets, and a stray & can become a bogus entity. I'll add a small escaping helper that replaces &, <, > and the double quote. The & has to go first, or the entities produced by the later replacements would get escaped a second time.

For the message, the order matters: escape first, then drop \r and turn \n into <br>. Escaping after inserting the tags would turn the <br> into visible text. The other fields, such as the exception type and HResult, probably need the same look, since type names could carry brackets. A test should check that a message like "List<int> & x" shows up literally, that "\r\n" and "\n" still each give exactly one <br>, and that a source containing < or & is escaped.